When loading a blog's details fails because of a network error, an unreadable or null response, or anything else that throws, the screen silently shows nothing and the author stays unset. Users should get an error message for these failures, as they already do for a non-success status.

In this view model the load sends a request. On a success status it deserializes the body into BlogDetailModel and reads blogAuthorEntity from it. A body of null JSON gives a null model, so that read throws. The inner catch is empty, so the failure vanishes. The outer catch around the whole request captures ex and also does nothing. Only the else branch, for a non-success status, calls DisplayAlert with "something went wrong". So network and parse failures leave the user looking at an empty page with no explanation.

I'll make both catches show ex.Message through Application.Current.MainPage.DisplayAlert. That is the same call the status branch already uses. The other view models are moving off new ContentPage() alerts, since an alert on a page that is never shown is not seen, and I want one consistent place for alerts. I'll also rewrite the comments that describe the swallowing. After a parse failure the author still stays unset; only the silence goes away. A test should check that a null JSON body and a thrown request each produce exactly one alert carrying the exception message.